In a 2D chart, holding Ctrl now sets the control's key-down state bit from the live keyboard state. That bit belongs to 3D rotate and zoom mode and should never be set for 2D charts. 2D charts should keep it cleared, and 3D should keep following the real Ctrl state.

Right now, after saving the incoming DFAState into lastState, the code decides the D2STATEKEYDOWN bit only from Control.ModifierKeys. If Ctrl is up it clears the bit, and otherwise it sets it. The comment explains the purpose: a Ctrl release this control never received must not leave rotate and zoom mode stuck on. That only matters for 3D. In a 2D chart, though, simply holding Ctrl is enough to set the bit, so a 2D chart can end up in a state that should only exist for 3D interaction.

The smallest fix is to guard the set branch with chartCore.Is3D, so the bit is always cleared when the chart is not 3D and the 3D behaviour stays as it is. I'd rather do that than add a separate 2D reset elsewhere, because this is the one place that already decides the bit. lastState is captured before the change, so logic that reads the arriving combination is unaffected. A test should check that a 2D chart with Ctrl held leaves D2STATEKEYDOWN clear, and that in 3D the bit still follows the real Ctrl state in both directions.